The torsional vibration window and its dialogs live outside the data model assembly. They need to tell whether a model is multi-branched, and they need to extend the data model helper with more rules. Today that check is internal and the helper class is closed. Both should be open to that code.

TvcDataModelHelper is a static class. It holds the graph walks, grouping rules and related helpers. IsMultiBranchedSystem is internal, so only its own assembly can ask whether any inertia has more than two direct stiffness neighbours. The window code that is coming, such as the dialogs, probably needs that answer to decide what it offers, so I make the method public. I could copy the neighbour count into the window layer instead, but that would split one rule across two places.

I am also making the class partial, matching TvcDataModel and the element classes. Further helper members can then go in a separate file next to the element settings, without growing this file. A static partial class keeps one identity, so callers don't change. A test should pin down that a plain chain returns false and that a branch with more than two neighbours returns true.